The callouts code has misspelled and vague identifiers. There is a handler named CalloutSycned, and the deleted-callout handler takes a parameter just called "e". Related services and mappers have similar typos and generic names. We want these names to be spelled correctly and to say what they hold, so the code reads clearly and is easier to search. Behaviour must not change.

In the callouts service, the constructor subscribes CalloutSycned to OnCalloutSynced, and that handler only calls InitCallouts. CalloutDeleted takes a string named "e" and passes it, wrapped in a single-element List<string>, to CalloutList.ItemsSource.Remove. The typo makes the handler hard to find by search, and "e" hides the fact that the value is a callout id. I rename the handler to CalloutSynced, change both the subscription and the method together, and rename the parameter to calloutId. I leave the Remove call and its pass-through behaviour for unknown ids alone. Both handlers are private, so nothing outside this class should depend on their names.

The same kind of fix goes through the related files. The preview command's lambda argument becomes calloutId. The mapper parameters become orderId and orderIds. The interface parameters become calloutOrderEntities, orderTubeEntities and materialDepartmentServiceEntities, and the implementation gets the matching name. Local names like disctinct, enities and compnentsForServices are corrected. Renaming an interface parameter can still break callers that use named arguments, so that needs a check. No test should need to change. A build, plus the existing tests passing, is enough to confirm that behaviour stays the same.